Access-control tests leak state. Groups, permissions and blacklisted addresses that a test saves through the site's access-control settings stay persisted after teardown, so later tests and test classes start from leftover data. Each test should begin from empty access-control settings so results don't depend on run order.

The teardown currently stops each loaded module's server and deletes it, then deletes AccessControlModule and removes Users.idx and PendingUsers.idx from the server's VirtualPath. That cleans up the user indexes, but whatever a test put into _oSetting's Groups, Permissions and BlacklistAddresses and saved stays behind. That is probably in a settings store that deleting the module does not touch, so the next test, or the next class that loads the module, picks those entries up again.

I clear the three collections on _oSetting and save them with CoreService.Current.SaveSettings for AccessControlModule against _oCore.Server. This has to happen before DeleteModule, while the module is still registered. I'm resetting through the same save path the site uses rather than hunting down and deleting a settings file, because I haven't checked where or how those settings persist. I should still check whether the settings object has other persisted collections that need the same treatment. A useful check is a test that saves a group, permission or blacklisted address, followed by one that asserts all three collections are empty when it starts.